Job 27 has no test yet. From the menu, pressing the home button should return the player through the loading screen to the splash and then back to selection. Coins earned, 4000 in this test, must survive that trip, and an owned car must stay owned, not shown as buyable again.

The existing menu test ends once the coin total reads 4000 after moving to tracks. To cover job 27 I want to carry on from that state. I will press the home button, check that LoadingDailog appears, and click through the nextBtn screens back to selection. Then I will assert three things: the selection scene has now loaded three times, the label still reads 4000, and "next" is pressable while "buyBtn" is not. That last check shows the owned car was not reset. Counting "scene loaded: selectionScene" in the printed output pins down that the scene actually reloaded and the test is not just still looking at the old menu.

To make this work, the test scene builder needs a homeBtn wired to m.homeBtnFun. It must be registered beside the other canvas buttons so that "click homeBtn" resolves. The Count helper currently lives privately in RaceTests, so I will move it up into the shared Game base as a protected member. Both test classes can then use it without a second copy.